In BikeTrialManager, the method that finds or creates the player's bike stores its BikeController in a local named playerScene. The name suggests a scene object, not a bike controller, which makes the setup and return logic harder to read. The local should be renamed to say what it holds, with no change in behaviour.

The method looks for an existing BikeController in the scene with FindObjectOfType. If none is there, it takes one from bike.GameInstance through GetComponentInChildren. It then moves the controller's root transform to the origin with identity rotation, calls Setup(bike) and returns it. All of this runs through a local called playerScene. That name is misleading because the value is a controller component. I'll rename it to bikeController at every use. I'm not extracting a helper or restructuring the branches; this is a readability pass only. Other files are getting the same kind of local rename, replacing names like dict, l and pb with descriptive ones.

Behaviour must stay identical. That covers the null check, the debug log when a scene bike is reused, the transform reset and the Setup call. The variable is local, so no callers change. A test should confirm two cases: a bike already in the scene still wins over the new instance, and the returned controller sits at the origin after Setup.